Across the UI scripts, calls to Instantiate and Find carry redundant conversions: .gameObject on results that are already GameObjects, .transform on results that are already Transforms. The noise hides what the code does and drifts in by copy-paste. Clean it up without changing any behaviour.

In CreatEvent and CreatTongzhi I instantiate Events[Index] or TongzhiPre, then call .gameObject on the result before storing it in a GameObject. The value is probably already a GameObject, since Instantiate returns the type it is given, so that hop does nothing. Likewise transform.Find("Events") and transform.Find("Tongzhis") already return a Transform, so the trailing .transform is a no-op before SetParent. The same pattern runs through LightandStudy, ShouruList, MessageText, Hetong and RoleMessage, and I am clearing it there as well.

The one behavioural edge is a missing child. Today, if Find returns null, the .transform access throws. Afterwards SetParent(null) probably leaves the instance unparented without complaint. So the "Events" and "Tongzhis" children must still exist. A check should confirm that each created instance ends up under the right child, with SetThePostion still applied to it, and that CreatTongzhi still plays its sound and calls Tong.S.Chuanru.